The Android sign-in screens still switch on the old SigninStatus values, Signedin and Error, which the shared client no longer reports under those names. Sign-in handling must be brought in line with the renamed statuses so that success and communication-failure branches keep working.

The sign-in activity switches on signinResult.Status. The Unauthorized case shows the Unauthorized string. The Signedin case checks MinimumPermission against the user's permissions case-insensitively, then calls OnSuccesfulSignin. The Error case shows CommunicationError. The SigninStatus values appear to have been renamed: a successful sign-in is now Authorized, and a failed server connection is now ServerNotFound. So the old case labels no longer match, and the build probably fails on them.

I'm mapping Signedin to Authorized and Error to ServerNotFound, and leaving each branch body alone. The permission check and the error messages should not change. The other helper that compares SigninStatus.Signedin before calling DestroyExistingMessageProcessingClient needs the same rename. I still need to check whether the enum gained other members that now reach no case in this switch. A test should confirm that an Authorized result without the required permission is still rejected, and that a ServerNotFound result shows the CommunicationError message.